The multi-select combo box drops or garbles items in its edit text when the selection changes. Unselecting an item that sits last in the text can also strip characters from neighbouring items, or cut a partial match. Clearing SelectedItems before the control's template is applied throws. Unpaired resume calls on the selected-items notification leave duplicate handlers, so each change is processed more than once. The text should stay accurate, and the control should tolerate early resets and repeated resumes.

When an item is unselected, removeUnselectedItems deletes it from the edit text. If the item is the last one, the fallback branch checks `editText.EndsWith(strItemToRemove)` and then calls `TrimEnd(strItemToRemove.ToCharArray())`. TrimEnd removes any trailing characters that appear in that set, not the exact string. So removing "ab" from "x,bab" leaves "x,", and removing "a" from "Beta" leaves "Bet". I'll only treat it as a match when the text equals the item or ends with "," plus the item. Then I cut exactly `strItemToRemove.Length` characters from the end. A test should cover a last item whose letters repeat before it, and a suffix that is only part of another item.

In the collection-changed handler, the Reset branch reads `popupDataGrid.SelectedItems`. Before the template is applied there is no grid, so clearing SelectedItems throws. I'll pass null in that case. There is probably no text box to update yet either. I still need to confirm that removeUnselectedItems handles a null list.

The resume method adds selectedItems_CollectionChangedByUser without removing it first. The doc comment warns that calls must be paired, but nested or unpaired resumes still stack handlers. Unsubscribing first is cheap, because removing a handler that is not attached does nothing, and it guarantees a single subscription. I'll update the comment to match. It's worth checking that each user change then fires the handler once even after two resumes.